The CigiIGPacket wrapper does not compile. Its existing null-or-valid helper reads `obj.IsValidPtr`, but the class has no such member. The other native wrapper classes share this gap, and some have getters that refer to internal helpers that do not exist. Every wrapper should build and offer a consistent way to ask whether it holds a non-null native handle.

Today CigiIGPacket exposes only IsNullPtr, which returns true when self.Handle is IntPtr.Zero. The static helper that returns `obj != null && obj.IsValidPtr` still refers to a property the class never declares, so the build fails. The fix is a public IsValidPtr property that is the plain inverse, `self.Handle != IntPtr.Zero`. I could rewrite the helper as `!obj.IsNullPtr`, but callers and the other wrappers are probably written against IsValidPtr, so declaring it keeps the API uniform. It is non-virtual, unlike IsNullPtr in some classes. A null reference is still handled by the `obj != null` guard, not by the property. The same property goes on Region, ViewBase, CigiHostPacket, CollisionSegment, ArticulatedPart, Water, Component and LightController. I also restore the missing InternalGetMainLayer, InternalGetEntity and InternalGetProperty, plus Region.CreateLayer, which those getters or the native imports expect.

While I'm in these files, I'm changing `Object` to the `object` keyword in the equality operators, Equals overrides and ICustomMarshaler methods. It is the same type, so behaviour does not change, and the files become consistent. Region's namespace declaration, which is split across two lines, gets joined onto one. A test should check that IsValidPtr is false for a wrapper around IntPtr.Zero and true otherwise. It should also check that the helper returns false for a null reference, and that equality by handle still works.